Searching corporate attachments does not work. The command that the attachment search builds puts the filter text straight after the session ID with nothing between them, so as soon as any criterion is set, the stored procedure call comes out malformed. The numeric criteria are also wrong. Each field (entry ID, corporate, file size, attachment type) has a pair of "from" and "to" inputs, but both are applied as exact matches, so a range can never be searched. The search should pass its filters as a proper third argument and treat each pair as an inclusive range.

Right now `CorporateAttachment_Search.Search()` builds a string that starts with "exec", then `SysDataSP`, then the user entry ID and a comma, then the session ID. Every active criterion is appended directly after the session ID. There is no separating comma and no quoting around the criteria as a whole. So with a single filter set, the text reads like the session ID immediately followed by `[EntryID].[=]:.` and a value. That is not a valid argument list for the procedure. The user and session arguments are probably treated as plain values, while the filter block has to reach the procedure as one string parameter. It currently arrives as neither.

The second problem is semantic. Each numeric or foreign-key field has two nullable properties, such as `EntryID_1`/`EntryID_2`, `CorporateFK_1`/`CorporateFK_2`, `FileSize_1`/`FileSize_2` and `AttachmentType_1`/`AttachmentType_2`. Both members of every pair emit `[=]`. If a user fills in both, the result asks for a value equal to two different numbers, which can never match anything. The pairing only makes sense as lower and upper bounds. So `_1` should emit `[>=]` and `_2` should emit `[<=]`, which lets either bound be used alone or both together as an inclusive range. The text fields `Filename_1`, `MimeType_1` and `Notes_1` have only one input each and already use `[like]`, so they stay as they are.

For the argument problem, I add ", " after the session ID. I then wrap the whole concatenated filter expression in one more `ErpWeb.Services.MyCode.Utils.valNull` call, so the filter block is turned into a single SQL literal the same way the individual values already are. I could instead quote each fragment separately, but the procedure expects one filter argument, so wrapping the concatenation once is the fitting choice. I will call `valNull` with only one argument here, so I need to confirm that an overload or a default for the second parameter exists, and check which quoting mode that default gives. The inner calls pass `true` for numeric values and `false` for strings, and the outer wrapper has to produce a quoted string. The closing parenthesis also has to be placed after the last `AttachmentType_2` term so the ternaries stay inside the wrapper.

The main edge case is when no criteria are set. The inner expression is then an empty string, and what `valNull` does with "" decides whether the procedure receives NULL or an empty string. Before, the command simply ended after the session ID, so I should check that the procedure accepts the new trailing argument when it is empty. A second edge case is a string filter such as `Filename_1` that contains a quote. Because it gets escaped once inside and then again by the outer wrapper, I need to confirm that the procedure's parser still gets the intended text. Other generated search models in this namespace probably share the same pattern, and they are worth a look after this one.

A test should build the search with no filters and check that the exact command ends with the session ID, a comma, and the empty or null value. It should set only `EntryID_1` and expect `[EntryID].[>=]`, and set only `EntryID_2` and expect `[<=]`. Setting both `FileSize` bounds should produce both fragments, in order, inside one wrapped argument. Finally, it should combine a like filter with a range filter to check that the concatenation and quoting hold together.